The Mass Utility Multiplier Updater (Mumu) has no test coverage in the module test suite. Nothing checks that filtering the service locations by a chosen multiplier value shows only the matching locations. Nothing checks that applying a new multiplier changes only the locations being shown and leaves other multipliers alone. The view model's constructor calls the server, so it can't simply be created in a test. We want a test that covers both behaviours without a server.

MassUtilityMultiplierUpdaterViewModel asks the server for services in its constructor, so a plain `new` in a unit test would need a live backend. The behaviour I want to check doesn't depend on that call: DoResultFilter narrows `_originalServiceLocations` into ServiceLocationMultipliers by ResultFilterType, and DoApplyNewMultiplier writes NewMultiplierValue onto the shown items. Both probably rely only on ViewModelBase having been constructed, plus a few fields such as `None_Filter_Condition`. To build the object, I'll add a small helper to ModuleRule. It creates an uninitialized instance and runs only the parameterless constructor of the given base type. I prefer this to mocking the service layer, because the constructor's server call is out of scope and faking it would pull in a lot of setup. With the helper, the test sets the fields the filter needs through the existing Set helper.

The data should force a real filter. Three locations with base multipliers 1, 1.5 and 1, filtered on "Base" with the value 1, should leave IDs 0 and 2. Applying "2.25" should change those two to 2.25 and leave the middle one at 1.5. That proves the update only reaches the filtered rows. Every AllowancesMultiplier starts at 1 and should stay at 1, which shows the update writes only the chosen multiplier kind.

DoApplyNewMultiplier isn't public, so I call it through ModuleRule.Run. I'll probably use the same helper later for other view models that call the server in their constructors.